When a new player reaches the consume screen, the consume tutorial overlay opens but shows no guidance. No step text appears in the guide bar, and tapping the guide does nothing to move on. Each scripted step should show its localized text in the right place and advance on a tap, and the overlay should close after the last step.

Today, once a step is reached, FTUEManager only calls ShowView with a callback that enables FTUE_MainContainer. Nothing picks which guide text container (top, bottom, left or right) matches the step's TextBarLocation. Nothing writes the step's LocalizedString into a label, and GuideBackgroundButton is never wired to NextStep. So the overlay opens empty and the player cannot get past it. I'll replace that callback with a per-step method. It turns on exactly the one text container for the step's location and leaves the others off. It puts the localized string into the matching label, which needs LocalizationManager injected. It enables the background button only when ShowContinueButton is set, and points its click at NextStep.

The test should start the consume FTUE for a player who has not done it. It should check that step one's text lands in GuideLabelBottom, that a tap moves step two's text into GuideLabelTop, and that a second tap finishes the script with the main container disabled.